The event provider for IHCTravelTablesEvents, and the sibling providers for the other event interfaces, lack the state and the teardown step that their Init, add_/remove_ and Dispose code relies on. Disposing a provider should unadvise every sink it registered and release the server's connection point, so COM event subscriptions do not outlive the wrapper or keep the server object alive.

The constructor stores the container as m_ConnectionPointContainer. The existing comments describe Init, which connects lazily from the add_ methods, and Dispose, which runs Finalize directly and then suppresses the finalizer. The class, though, never declares the sink helper list, the connection point or the container field, and has no Finalize to call. The build probably fails because of this, and there is no teardown path. I declare the three fields (an ArrayList of sink helpers plus the ComTypes IConnectionPoint and IConnectionPointContainer) and add a Finalize cleanup method that Dispose can call by name.

Finalize takes the same instance lock as add_ and remove_, because the Dispose comment says Dispose itself does not take it. If a connection point exists, Finalize unadvises each helper's m_dwCookie and then calls ReleaseComObject on the connection point. If no subscription ever happened, m_ConnectionPoint is null and nothing runs. Failures during teardown are swallowed so that Dispose cannot throw. I repeat this for each sibling provider, changing only the sink helper type. Tests should check that Dispose after several subscriptions unadvises every cookie, that Dispose with no subscriptions is a no-op, and that an Unadvise error does not escape.